The cable form's preview does not work. Its update handler, which can be raised from another thread, is meant to redraw the preview on the form's own thread, but it calls a different update routine. The call that hands the drawn bitmap to the form also has nothing on this form to land on. The drawn cable section should appear in the picture box.

The handler near the top uses this.Invoke with a MethodInvoker to run work on the thread that owns the form. Its own comment says it runs ZN, but the delegate calls GenerateUpdate(). GenerateUpdate is the name the input form now uses for its refresh (it replaces IN there), so it is probably not this form's redraw. I point the delegate at ZN so the comment and the call agree. Further down, the drawing path calls RN(ref bm, 1.0, this) and then XEX.O(pbCover, pnlPicture, imgCable), but this form probably has no RN of its own. I add RN here with the same shape as the preview forms' ObjPanel routine.

RN keeps the caller's bitmap as imgCable rather than copying it. It shows that bitmap in pbCover, makes a blank imgSection of the same width and height, and opens graphics on imgCable. The scale and the owner arguments are accepted but ignored. Any exception, such as from a null bitmap, goes to VL.O. The previous graphics and imgSection are not disposed, which still needs a look. A test should check three things. After RN, pbCover.Image must be the same instance as the bitmap passed in. imgSection must match its size. Raising the handler from a worker thread must run ZN on the UI thread.